In the search function of the expression parser, the two reduced text values are called value1 and value2. Those names don't say which string is searched and which is searched for. Renaming them to show their roles would make the code easier to read and maintain, with no change in behaviour.

Right now the function reduces both parameters to single text with FieldUtility.GetSingleTextValue, using each one's field type. The results go into value1 and value2, and the function returns value1.IndexOf(value2). The comment above says that the search is case- and culture-sensitive, that an empty search text returns 0, and that a null search text surfaces as ParameterTypeNotMatchException through the ArgumentNullException catch. The generic names make a reader stop and work out which operand is the haystack. The comment already speaks of "search text", so names that match it keep the code and the comment aligned.

I am renaming value1 to text and value2 to searchText. The calls, the IndexOf call and the exception handling all stay the same, so the result is identical. Both variables are local to this block, so no other code needs to change. Existing tests should still pass unchanged. It is worth confirming that one covers a null search text mapping to ParameterTypeNotMatchException and one covers an empty search text returning 0.